Under Mono, a note's saved style number can come back as 0 when Form8 loads it, because the registry value is spelled differently in different places. Every read and write should use one exact name, so each note reopens with its saved style on any runtime.

In its load handler, Form8 reads LocationX, LocationY and "formname" from the note's key r. It converts each with CInt, puts the results in TextBox2 to TextBox4 and in a, b and c, and copies them into Form1's hidden TextBox2 to TextBox4. Form1 is moving to the exact name "FormName" for both reading and writing, and is dropping its reliance on case-insensitive lookups for "shutdownWay". If Form8 keeps asking for "formname", a registry that compares case exactly (probably the case under Mono) returns Nothing. CInt then turns that into 0, so the wrong style number flows back into Form1. Windows does not care about case, so there the only thing that matters is that every site agrees.

I rename both reads in Form8 to "FormName" rather than keeping the lowercase name everywhere. That keeps Form8 in line with Form1's summary comment and its other read and write sites. Other forms that touch the key still need a check for the old spelling. Notes already stored as "formname" on a case-sensitive store would read as 0, and that needs a look. A test should save a note with a non-default style, reopen it through Form8, and confirm that TextBox4 and Form1.TextBox4 hold the saved number.